In the deal popup countdown, the local variable holding the seconds remaining is named `tsc`, which says nothing about what it holds. Give it a descriptive name so the countdown code reads clearly and is easier to maintain, with no change in behaviour.

The popup timer setup computes PopupTime minus ElapsedTime into a local called `tsc`. That value is used twice: it is formatted into TimerCount as "N sec", and converted with Convert.ToInt32 for TimeSpan.FromSeconds, whose result is then round-tripped through an hh:mm:ss string into tint. The comments already describe the value as "seconds left", but the name gives no hint of that. I am renaming it to `secondsLeft` to match the comment. This is a pure rename, so every use has to change together. The variable is local to this block, so no other code is affected, and the lack of other changed files fits that.

I am leaving the redundant Convert.ToInt32 and the string round trip alone. Simplifying them would be a separate change with its own risk to how tint behaves. Since nothing changes at runtime, no new test is needed. Any existing check should still see TimerCount as, for example, "18 sec" when PopupTime is 30 and ElapsedTime is 12.